When talking to a KDC reader fails, the app silently does nothing: errors are swallowed and the user never learns why a read, write or erase didn't happen. Failures should show a warning with the underlying error message. Erasing with nothing to erase should always tell the user why.

Right now the worker routine in this window, with its do/while wait loop on `waiting` and `timeout`, wraps everything in `catch(Exception)` with an empty body. Any reader or communication fault just vanishes. I want to capture the exception and show `ex.Message` in a MessageBox owned by this window, titled from the `warning` resource. This code probably runs off the UI thread, so I post it through `Dispatcher.BeginInvoke` rather than calling MessageBox directly. `TryFindResource` can return null, and then the caption falls back to the default Windows message box title. The sibling settings windows (SD, NFC, MSR, symbology, Bluetooth) have the same empty catches and need the same treatment. On their initial read failures they also close the window.

In the erase path, the "No KDC is selected for erasing" warning sits behind `else if(_anyKDCSelected == false)`. In some cases that lets the erase fall through with no feedback at all. I'll make it a plain else. The enclosing condition probably already means no KDC is selected in that branch, but I still need to check that. A test should force a reader exception and expect the warning, and should erase with nothing selected and expect a message.